The message connection is tied directly to the concrete websocket wrapper, which also inherits a shared connection base class. Because of that it cannot be run against anything but a real ClientWebSocket, so its send, receive, connect and close handling can't be exercised without a live server. The message connection should depend only on a small websocket channel contract. The existing wrapper should satisfy that contract while its current public methods keep working for existing callers.

WebSocketConnection today derives from ConnectionBase and wraps one native socket for its whole life. Its own docs note that a ClientWebSocket cannot connect again once used. It exposes ReceiveMessageAsync and SendMessageAsync as thin pass-throughs to that socket, and it presumably also has ConnectSocketAsync, CloseSocketAsync and a ConnectionState property. The message connection talks to this concrete type, so there is no seam for a fake. I want a small IWebSocketChannel contract with State, ConnectAsync, SendAsync, ReceiveAsync and CloseAsync. The message connection will hold that contract, and WebSocketConnection becomes its ClientWebSocket implementation in place of a ConnectionBase subclass.

I map the interface members explicitly onto the existing methods rather than renaming them. That way callers of SendMessageAsync, ReceiveMessageAsync and the rest compile unchanged, and the generic names don't clutter the public surface. Dropping ConnectionBase needs a check: anything that treats this class as a ConnectionBase, or that relies on members it inherited from there, has to be updated. ConnectionState, ConnectSocketAsync and CloseSocketAsync must still resolve within the class. The interface's ConnectAsync still sits on the single native socket, so a second connect after close will still fail. The message connection should create a fresh channel for a reconnect and not reuse one. Tests should drive the message connection through a fake channel. They should also confirm that the explicit members forward to the same socket, with State matching ConnectionState.